Polylines with custom parameter values lose their parameter mapping in several operations. Reversing a polyline flips its points but leaves the params in place, so each param ends up on the wrong point. GetReverseParam assumes the range starts at zero. Clone throws custom params away and renumbers them 0, 1, 2 and so on. Vertex snapping can start at a negative index when the search range begins below zero. Reverse, Clone and snapping should respect the polyline's actual params.

Right now Reverse only calls Array.Reverse on m_Points, so m_Params[i] describes a different point after the call. GetReverseParam returns MaxParam - param, which is only correct when MinParam is zero. Clone builds a new Polyline<T> from m_Points alone, and its own comment says that resets the params to 0, 1, 2 and so on. In the vertex-snapping loop, i starts at Ceiling(minParam). A minParam of -1 or less gives a negative start index, and m_Points[i] then goes out of bounds. I clamp the start with Math.Max(0, …). The upper bound is already checked against m_Points.Length.

For Reverse, I reverse m_Params along with the points. Then I mirror each value as (MinParam + MaxParam) - p, computing that sum before anything changes. The params stay increasing and cover the same range. GetReverseParam uses the same formula, so it agrees with where a param lands after Reverse. Clone passes m_Params to the two-argument constructor. I still need to check whether that constructor copies the array or keeps the reference, because sharing it would let Translate or Reverse on one polyline affect the other. Tests should reverse a polyline with non-zero-based params and check that each point keeps its param value mirrored. They should also check that a clone keeps its params, and that snapping with a negative minParam does not throw.